The market-structure indicator block never reports "Bullish" when only a couple of swing highs and lows are found, even when every swing rises. The trend should come from a strict majority of rising comparisons between consecutive swings, not from the number of swing points, so that short histories are classified correctly.

In MarketStructureIndicatorBlock, I count rises between consecutive highs, and between consecutive lows in the oddly named lowerLows. I then compare each count with highs.Count / 2 or lows.Count / 2. That threshold is based on the number of points, but a list of n points has only n − 1 comparisons. With two highs there is one comparison and Count / 2 is 1, so the "> 1" test can never pass. With four points, three comparisons need three rises instead of two. For odd counts the result happens to be the same, which is probably why the comment's five-high example still works. I will compare twice the rise count against Count − 1 in both the bullish and bearish checks. This stays in integer arithmetic without the truncation of halving, and an exact tie still falls through to "Ranging". I will also update the comment to speak of comparisons.

The test should pin the smallest case that fails today. In JobTests I evaluate the block on Up.Take(15) with swingStrength 2. I expect HighCount and LowCount to be 2 each and Trend to be "Bullish".